When building the database instance fails partway, for example because creating the top-level folder or initializing fails, every caller waiting on readiness hangs forever and later attempts cannot retry. Failures should reach the waiting callers, and a later call should be able to start a fresh attempt.

Right now the setup code creates the top-level folder with CreateTopLevelZentezaFolder, builds the DbInstance, registers table mappings, calls Initialize and then runs dbReady.SetResult(true). If any step throws, the completion source is never completed. Anyone awaiting dbReady's task blocks indefinitely. Because dbReady stays non-null, probably nothing ever tries setup again. I want the failure to go to the waiters and the state reset so the next caller can retry.

I'll wrap the whole build in a try/catch. In the catch I take a local reference to the current dbReady. Under thisLock I set the field to null, so a new caller starts over instead of picking up the failed source. Then I call SetException on that local reference and rethrow. The order matters: if I faulted the source first, a woken waiter could re-enter and still see the stale source. The null check that decides who runs setup should be checked to make sure it also happens under thisLock. A test should force the folder creation or Initialize to throw. It should then check three things: current waiters get that exception, the original caller sees it rethrown, and a later call tries setup again.